The shared model library is getting its own System-flavoured sub-namespace for system model types such as driver and control-panel info and media features. Once that lands, the bridge payload classes that mark themselves serializable by the qualified attribute name no longer build. The library has to build again, and every bridge payload must stay serializable, so the service and interface can keep exchanging them.

Bridge payloads like UpdateRequestPayload, DriverUpdateInfo, Device, AvailableUpdate and DriverUpdateResult carry [System.Serializable] and are declared inside namespace ML.CommonLibrary.Model.Bridge. C# looks up the leading name System outward from that namespace. Once ML.CommonLibrary.Model.System exists, the lookup stops at ML.CommonLibrary.Model and finds that namespace rather than the framework one. System.Serializable then means a type inside the model namespace, which does not exist, so the build fails. The same trap applies to any other System.-qualified name written inside the ML.CommonLibrary.Model tree, so the rest of the project still needs a look for those.

I am qualifying the attribute as global::System.Serializable. It is a one-token, local edit that can never be captured by a nested namespace. The other route, which some of the new files use, is a file-level using System; plus a bare [Serializable]. Using directives at file level resolve from the global namespace, so that works too. It does touch each file's header, though, and leaves the bare name open to future collisions. Renaming the new namespace would dodge the clash but gives up the grouping that is wanted. A test should check that the library builds and that typeof(...).IsSerializable is still true for these payload types.